The tests for the ExecutionLock app call Module1 helpers through names like bkd, ayu, bki and bkj. Nobody can tell from a test line what is being exercised. That makes failures hard to read and the tests hard to keep up. Elsewhere in the project the same kind of helpers are being given descriptive names. The tests in this file should refer to these helpers by names that say what they do: show an item's details, restore a backup, check super-user mode, add dropped files. The assertions themselves should stay exactly as they are.

This test file reaches into Module1 at five spots with short, opaque names. Module1.bkd takes the blocker, the tree, the selected node, the details box and a flag. It is asserted to return true and to fill in "State: Deactivated" after the registry value changes. A second call is used to check that the details box keeps its selection start. Module1.ayu is called with the owner, 100 and 0, and afterwards the advertising registry value is back to 1. Module1.bki returns whether the blocker is in super-user mode. Module1.bkj is asserted to return false after a drop of a missing file, given the drag list on the form. The names say none of this, so the tests read like puzzles.

The wider effort gives Module1 methods names that match their behaviour. The other test file and the form code already move to CheckForUpdate, OpenLink, CanRunAsAdmin, IsServiceRunning, AddOwnerRef and ContainsText. Once the Module1 methods behind bkd, ayu, bki and bkj are renamed, this file stops compiling unless its call sites follow. By what each test checks, I pick ShowAPPItemInfo, RestoreBackup, IsSuperUser and AddDroppedFiles. A wrapper or alias that keeps the old names alive would leave two names for one thing, and those old names are exactly the noise being removed. So I rename straight through, with no shim.

Only the names at the call sites change. The argument lists stay identical, and so do the expected values and the order of the calls. That keeps the tests pinning the same behaviour. The details text still has to gain "State: Deactivated", and the selection still has to stay at 5 on refresh. The restore still has to put Enabled back to 1, super-user still has to read true under App(true), and a missing dropped path still has to yield false with no entry added. I still need to check that the definitions in Module1 and every other caller, including the form's drag-drop and timer code, get the same four renames. Any leftover use of the old names anywhere will fail the build.

No new test is needed, since these are the same assertions under clearer names. The important check is that the whole test project builds and that these tests pass unchanged. That shows the renamed methods kept their signatures and behaviour.